The customer screen's "read from Excel" import lets the file window show a CSV filter, but nothing checks that picking a .csv file through it works. Such a file is not a workbook and is already plain text, so it should be read as it is. The wanted result is that its rows are imported and saved like a workbook's rows would be, with the mobile number stored without dashes.

Next to this spot there is already a customer-import test that ends by checking that "이영희|01012345678" lands in customerTable. It goes through the workbook path. The .csv path, chosen from the same window's CSV filter, has no test, so nothing tells me whether a plain CSV is read as text or pushed through workbook conversion by mistake. The production code has no change here, so what I need to add is coverage that this path already behaves.

I plan to follow the existing test's shape. I start the main screen, open FormCustomer under "고객 관리", and write a temporary CSV with a header row and one data row. I write it with Encoding.Default, since a CSV saved on a Korean Windows machine is probably in the system code page and not UTF-8. Then I drive FormCustomerFromExcel through the Import helper: name goes to column 1, HP to column 2, and every other combo is left at 0. I click labelReadExcel_Click. The test should pin down that the last message is "저장하였습니다." and that the stored hp is "01012345678", which shows the dashes in "010-1234-5678" are removed just as they are on the workbook path. Putting a Guid in the temp file name keeps parallel runs from clashing.